The collection members on our config transfer objects (extensions, rewards, showActions, abGroups, actionItems, winRewards) are becoming arrays instead of List<T>. The hand-maintained PersistenceSerializer partials still treat them as lists, both when reading into an object and when writing it out, so they no longer fit the model. The serializer needs to work with the array-typed members and produce and accept exactly the same protobuf bytes as today. Existing saved data and config files must still load. Merging into an already populated object must still keep its existing entries.

Today every repeated member is handled as a List<T> taken straight off the object. On write, for example for instance.rewards, showActions, abGroups and extensions, the code grabs the list and skips it when null, so a null list and an empty list write the same bytes. It then emits one field header per element. On read, for example extensions, the code takes the object's existing list, or creates one when it is null. It appends each consecutive entry while TryReadFieldHeader keeps matching the same field number. As the comments say, items are appended to the list the object already holds rather than replacing it. That in-place append is exactly what stops working once the member is an array.

The least disruptive fix is to keep the list-based loops and convert only at the boundary. The writer takes a list copy with instance.x?.ToList(). The reader also starts from x?.ToList(), falls back to a new list when that gives null, appends as before, and after the do/while stores the result back with ToArray(). I could rewrite the loops to index arrays directly, but that would mean touching the packed and unpacked branches and the sub-item handling in several partial files. The copy costs an allocation per member, which is fine for config data. Each file needs System.Linq imported. In the first file it sits ahead of the global:: usings.

On the edge cases, the null-conditional keeps a null array on write as a null list, so the field is still skipped and the wire format does not change. On read, the fallback means the list is never null by the time of the write-back. So after reading at least one entry, a member that started null ends up as a non-empty array. The guard on the write-back is harmless. Appending onto an existing array still works, because its elements are copied into the list first. A later, non-consecutive run of the same field re-enters the case, reads the now-updated array, and appends again, so split runs still accumulate.

The write-back has to appear after every reading loop for a repeated member, in every partial. I still need to check the abGroups read paths, both packed and unpacked, and the case 1000 extensions path in the ActionGroupTO file. Those need the same assignment, or the values read are silently dropped. Any other partials in the project that touch these members, for other TO types, need the same treatment so the build is clean.

Tests should cover several things. Each array member should round-trip. Serialized bytes should match what the list-based version produced, so old files still load. A null member and an empty member should both write nothing. Deserializing into an object whose array already has items should keep those items and add the new ones after them. A stream where the same repeated field appears in two separate runs should give one combined array in order. For abGroups, both packed and unpacked encodings should populate the array.